Several small defects in the main form's connection handling need fixing. The Disconnect button stays clickable while a device operation, such as a parameter write, is still running, so a disconnect can tear down the device in the middle of that operation. The poll loop's cancellation token source is never disposed when the connection ends. Also, when the module reports a station number outside 1–247, putting it into the communication page's station editor can fail. Disconnecting should wait for a running operation, and the editor should always receive a valid value.

Right now UpdateUiState enables _disconnectButton whenever _connected is true, ignoring _busy. A long operation like OnParameterWriteClicked uses the device while it runs, and a disconnect in that window disposes the device underneath it. Adding !_busy, as the connect and refresh buttons already do, makes the user wait for the operation to finish. Adding a busy check inside the disconnect handler would also work, but greying out the button matches how the other controls behave. A test should start a parameter write, click _disconnectButton while the write runs, wait until idle, and then check that _connected is still true and the write's readback result is shown.

For the token source, the async disconnect path cancels _pollCts and clears the field before it awaits the poll task. So I save the source in a local beside pollTask and dispose it only after the await, once the loop can no longer touch it. Disposing it before the await could break a loop that still checks the token. The synchronous path, which the poll loop itself uses to end its own connection, only cancels and drops the source, so I dispose it right after Cancel.

When the communication page shows _currentComm, it assigns Station straight to a NumericUpDown. A value outside the control's range, such as 0 or anything above 247, will probably throw. Clamping to 1–247 keeps the page usable. The label still shows the raw _currentComm value, so the user can see what the module actually reports.